AdjustToTextureRect in GridMesh works, but its locals are misnamed: the corner built from the sprite rect's xMin/yMin is called topRight, and the xMax/yMax corner is called bottomLeft. Anyone reading or changing the UV remapping is misled. The names should match what the values hold, with no change in output.

Right now AdjustToTextureRect divides the sprite rect's min corner by the texture size and stores it as topRight. It does the same with the max corner and stores it as bottomLeft. It then computes range as bottomLeft minus topRight. Each texCoord becomes topRight plus range scaled by the original coordinate. The math is correct: a coordinate of (0,0) lands on the rect's normalized min, and (1,1) lands on its max. Only the names are inverted, so the body reads as if it anchors at the top-right and subtracts backwards. That invites someone to "fix" the sign or swap the operands.

I'll swap the two names so the min corner is bottomLeft and the max corner is topRight. Range becomes topRight minus bottomLeft, and the offset is anchored at bottomLeft. Every computed value stays identical, so callers are unaffected. A test should pin that behavior: for a known spriteRect and texture size, input coords of (0,0) and (1,1) map to the rect's normalized min and max corners. That result must hold both before and after the rename.